The mobile company-centre tests never check what happens when a job post is submitted with a missing age. They also never open an existing post's edit page. Coverage is wanted for three cases: adding a post with an empty maximum age, editing a post with an empty minimum age, and requesting the edit page for a post id that does not exist. Regressions in these validations and redirects would otherwise go unnoticed.

In the mobile test for posting a job, the test currently walks the add form through the salary check. It blanks DDL_SalaryType$hd_Value and asserts "请选择月薪！". It then restores the salary and posts successfully to publish.aspx. Nothing checks the age and headcount validation, and nothing ever opens m/company/post/edit.aspx. The edit page is untouched in this test, both for a valid post and for a bad id.

I'll extend the existing flow instead of writing a new test, because the form values and the logged-in company are already set up there. Right after the salary is restored, I'll clear t_AgeMax and expect "请正确填写年龄和招聘人数！". Then I'll set it to "40" so the successful publish still happens. Publish's query string presumably carries the new post's id, so I can reuse it to open the edit page. There I'll post an empty t_AgeMin and expect the same message, which should mean both pages share the check. Finally, id=999999 should redirect to /m/company/. That assumes no post with that id exists for this company, which is probably true on a test database. None of this changes the later publish-date assertion or the second post.